The pastoral visit screen misbehaves in several ways. Opening a record without a staff member can carry over the schedule and staff from the previous record. A person with no family links does not appear in the people list as the one to visit. Selecting a person in the list can set off the "out" checkbox logic even though nobody clicked it. When the next visit is scheduled, the frequency and the current date come from whichever matching row the database returns first, not the latest one. Each case should behave predictably and use the most recent data.

When a record is opened without a staff member, `loadRecordNoStaff` only sets `recordId` and calls `loadFamily`. The form still holds `scheduleId` and `staffId` from whatever was loaded before, and later code reads those fields, so it can act on the wrong staff's schedule. I want this entry point to clear `scheduleId` to an empty string and `staffId` to null before loading the family. That way the no-staff path starts clean and cannot inherit stale values.

In the family load, the query joins `tblRelData` to `tblRecord` with `rel_id = 3`, keyed on the chosen record. When the person has no such links the result is empty. I need to check what the existing row-building code then produces, but it probably does not give a usable, ticked entry for the person. I'd rather handle the empty case explicitly and return early. I'll add one row for the record, take its `record_name` from `tblRecord`, and set `visit` to "true". The groups get set for a single visit: frequency disabled, visit enabled, notes hidden. Then I invalidate `lstPeople`. Running that setup through the family loop would need checks scattered through it, which is why I prefer the early return. The enabled/visible states are my judgement of what fits a lone person, and they need a manual check on screen.

`lstPeople_RowSelected` resets `chkOut.Checked = false` on every selection. That raises `CheckStateChanged` and runs `chkOut_CheckStateChanged` as if the user had clicked it. I'll detach the handler around the assignment and reattach it right after. A separate "loading" flag is the other option, but the handler would have to check it, and this reset is the only place involved. One thing to watch: if the handler was never attached, the reattach would attach it. It is almost certainly wired up in the designer, but I should confirm that.

When the next visit is scheduled, two `ReturnValue` queries can match several rows. One reads `pastoral_schedule_type_id` from `tblPastoral` and the other reads `pastoral_date` from `tblPastoralSchedule`. Without an ORDER BY, the row returned is whatever the database hands back first. I'll order the frequency by `pastoral_id DESC` so the frequency chosen most recently wins, and order the date by `pastoral_date DESC` so the new date is computed from the latest scheduled visit. The existing catch still keeps the default frequency when no row exists. That relies on `ReturnValue` throwing when nothing matches, as the comment says.

Tests should cover these cases. After a staff-based load, a no-staff load leaves `staffId` null and `scheduleId` empty. A record with no family links shows exactly one ticked row with the correct name. Selecting rows never runs the `chkOut` handler. With two `tblPastoral` rows for the same record and staff, the newer frequency is used. With several scheduled dates, `GetEndDate` is applied to the latest one.